Several test classes each repeat the same code to run a test as a fresh program start in its own application domain, and rewrap failures because xunit's exceptions do not cross domains. One class also rewraps in a different place. Tests should share one consistent way of doing this.

Today three tests each create a domain (named "template", "corpora" or "wizard"), run a static `run` through DoCallBack with a try/catch that rethrows `new Exception(e.ToString())`, and unload in a finally. BackupRestoreTests has its own `inNewProgram`, which passes the delegate straight to DoCallBack and does the rewrap inside `start` instead. I want one static `InNewProgram` on ProgramStart that every test calls, with a single domain name, "program", and the rewrap done there. Then `start` keeps only its try/finally cleanup.

Wrapping the delegate in a lambda inside the helper is not an option. That lambda would capture `test`, and its closure class is probably not serializable, so DoCallBack would reject it. So I use a small `[Serializable]` class that holds the delegate and exposes an instance `Run`, and I pass `Run` across the domain. Callers still have to pass delegates that can cross the domain boundary, as they do now. The existing tests should keep passing. A failing test should report its full exception text, not an unserializable xunit exception.